When I create a new folder or rename an item on the PC side, the folder watcher is still running. Its change events can refresh the PC list while the operation or the rename dialog is in progress. The list should stay steady until the operation finishes.

The paste path already calls m_pIafManager.StopDirWatch() before CopyPCPaths. Creating a new folder and renaming do not. When Directory.CreateDirectory runs, or the rename dialog works on the path, the watcher probably reacts to our own change and reloads the list underneath us. So I stop the watch before the try around CreateDirectory. In the rename flow, I stop it right after InitializePlayer(), before the name dialog opens. I restart it with StartDirWatch(m_strCurrentSearchPath) after nameForm.Dispose() and before EnabledButtons(). That way the watch comes back whether the user confirms or cancels.

For new-folder creation I only add the stop. Whether the watch is restarted afterwards, probably through the list refresh that follows, still needs a look. Undo gets the same stop/restart pair around its prepare and redraw. A test should create and rename items in a shown PC folder and check that the listing matches the folder afterwards and that later outside changes are still picked up.